Writing a ServiceCheckSettingList back to JSON throws when two settings share a name. This happens, for example, when the file held an array of settings under one check name. Saving such a configuration should succeed, and reading the output back should give the same list.

Today the converter's WriteJson builds a name-to-settings dictionary with Dictionary.Add, one entry per setting. The existing comment admits that a repeated name throws. The reader, though, accepts an array under one name and yields several settings with that name. So a list like DiskSpaceCheck twice, plus CpuCheck, reads fine but cannot be written back. I could make names unique or keep only the last setting, but that would drop configuration. Instead I group settings by Name. A group of one is written as the bare setting, so files without arrays serialize as before. A larger group is written as a list, which the reader probably already turns back into separate settings. First-appearance order is kept, because GroupBy preserves it.

The default-value omission that follows should still apply to every element. I need to check that it handles a list value and not only a single setting. A test should read a list that has an array entry and a null entry, write it, and read it again. It should then assert equality with the first read and the name order DiskSpaceCheck, DiskSpaceCheck, CpuCheck.